The export that writes each employee's daily schedule (f_date, the ΕΡΓ shift entries with f_from/f_to, and the ΑΝ/ΑΔΚΑΝ/ΜΕ markers for days not worked) depends on getting the day of the month from each date. Unqualified calls to Day no longer reliably reach the Visual Basic date function, and the same problem shows up in the other forms and modules that use Day. The project should build again, and the export should still use the correct day-of-month when it reads Kr.Xhmer, Kr.Xadia and Kr.Xores, so that the files it produces are unchanged.

For each date in Days(2), this block takes the day of the month and uses it in two ways. It is a 1-based position into the Kr.Xhmer and Kr.Xadia strings, read with Mid, where "1" in Xhmer with "0" in Xadia means a working day. It is also the day minus one as the row into Kr.Xores. Columns 0–1 of that row hold the first shift and columns 2–3 the second, and the second is written only when column 3 is not blank. For a day that is not worked and falls on a weekday other than Sunday or Saturday, the Xadia character chooses between ΑΔΚΑΝ and ΜΕ. All of this goes through a bare call to Day.

The problem is how that name resolves. Something named Day is probably now in scope ahead of the Microsoft.VisualBasic module function, or makes the name ambiguous. Other files show the same pattern with Left and Right, which are being qualified as Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right. In those places, unqualified Left and Right probably bind to the control's position properties. A bare Day then either fails to compile or binds to the wrong member. I still need to check what the clashing Day is, so I know the fix covers every place it appears.

I don't want to rename the clashing identifier or add a local helper. Either of those reaches further than needed. The simplest fix is to qualify each call as VB.Day, since other files already use the VB alias, as their VB.Left and VB.Day calls show. I need to confirm the alias import exists here. One other file uses DateAndTime.Day instead, probably because that file has no VB alias. Both forms reach the same function. I have to qualify every use: the Xhmer and Xadia checks, all five Xores indexes, and the Xadia check in the not-worked branch. Leaving even one bare would keep the build broken or mix meanings. Month, Year and Weekday stay as they are.

The behaviour should be exactly the same as before. A test should export a month with a known pattern and compare the output. It should include a day with only one shift, a day with a second shift in columns 2–3, a weekday absence coded both "1" and "0" in Xadia, and a Saturday and a Sunday. The 31st of a month is worth including, to check the last position of Xhmer and the last row of Xores. A build of the whole project is also needed, since the other forms and modules touched by the same clash have to compile too.